When the main scene loads for a player who has earlier progress but never started a trek, the "no trek in progress" case should be recognised and HasPreviousSingleTrek cleared. The check relies on None sentinels in TrekID and StandID, which probably no longer exist or no longer mean "unset".

Right now the code reads _selectedTrek and _selectedStand with GetValueOrDefault() and treats the pair as "never started" when both equal TrekID.None and StandID.None. With the enums reworked, those sentinels are probably gone. Even if they remained, GetValueOrDefault() gives the enum's zero value, and value 0 is likely a real trek: adventures own consecutive trek IDs starting from 0. So an unset selection looks like a valid trek and stand, and the check misses it.

The fix I prefer is to keep both values as nullable and test for null. The nullable fields already encode "unset", so there is no need for a magic enum member. Everything after this point in the method that treats trekID or standID as plain enums now has to unwrap them, so I need to review those uses. The condition still requires both to be null. A case where only one is set falls through to the existing path, and I should check that this path copes with it. A test should pin two things: with both fields null, HasPreviousSingleTrek ends up false, and with trek 0 and stand 0 explicitly selected, it does not.